The response-correlation code in the SDK communication layer keys its pending-response channels by a local variable named `preristName`. The name is unclear, and readers cannot tell that it holds the response type's name. It should be renamed to something self-explanatory in both places where it appears. Behaviour must stay exactly the same.

Today the request path takes typeof(TResponse).Name and stores it in `preristName`. It uses that value with the request id as the tuple key for `_responsesChannels`: TryAdd before sending, TryRemove in the finally block. On the receive side, when an incoming object is an IResponse, it builds the same kind of key from type.Name and response.RequestId and looks up the channel with TryGetValue. The meaning of `preristName` is unclear, and it hides the fact that both sides must agree on a type name for correlation to work.

I am renaming the variable to `responseTypeName` in both methods rather than extracting a key-building helper. That keeps the change purely cosmetic, with no new API surface. The values, the tuple shape and the dictionary operations stay identical, so nothing else needs to change. Because the names are locals, the rename stays inside their scopes and cannot collide with the existing `reqId` or `channel` locals. Existing request/response round-trip tests should still pass. A test pinning that a response of type TResponse with a matching RequestId completes the pending request is enough.